Two bugs live in the logon code. Making a backup copy hangs forever as soon as a backup with today's date already exists. The desktop shortcut to the OfficeKit data folder can also get forward slashes in its target path. Backups should get the next free numbered name, and shortcut targets should use backslashes.

When a file is backed up, the code builds a candidate name from the truncated path, ".bkp(", today's short date and a three-digit counter `i`. It loops while `File.Exists(otp)` is true. But `i` never changes inside the do/while, so every pass rebuilds the same name. If that name already exists, the loop never ends and `File.Copy` is never reached. The fix is to post-increment `i` where it is formatted, so each pass tries 001, 002 and so on. I could restructure this as a for loop, but the inline increment keeps the code as it is. A test should create an existing "_001" backup and check that "_002" gets written.

In the shortcut code, `OKPath.Replace("/", "\\")` throws its result away, because strings are immutable. Any forward slashes from `GetApplicationDataPath` stay in the path, and the trailing-backslash check works on the wrong string. Assigning the result back fixes this.